The countdown timer used for remaining times, such as buff durations, only loses one frame's worth of time per update. When a page updates it once a second instead of every frame, the displayed time drifts far behind real game time and expiries come late. It should track game time correctly however often it is updated.

Right now Alarm keeps the remaining seconds in mTime and subtracts Time.deltaTime on every update() call while mTime is above zero. That is only correct if update() runs exactly once per frame. A caller that ticks it once a second subtracts a single frame's delta per second, so the countdown nearly stalls. Time spent between calls, such as a page being closed, is lost as well. The setter, setp and isRunning all read that same drifting value. Making every caller tick it each frame would fix nothing structurally. Instead I'll store the end moment as Time.time plus the clamped value, and derive the remaining time from it, floored at zero. setp and isRunning then just read that derived time.

update() can no longer test mTime, so it should stop once the last reported second is zero (mLastSetp <= 0). That lets the final step to 0 still be reported once as a change. Setting the time to zero or a negative value gives an end of now and a last step of 0, so update() stays quiet. A test should wait several seconds without frame-by-frame ticks and check the shown remaining time matches. It should also check that an expiring buff triggers its follow-up request.